The ball's roll-sound fade and scale animations in BallScript do not take as long as they are meant to. Their coroutines advance each frame by the fixed physics step rather than the real frame time, so the effective duration depends on frame rate. The animations should last their intended real-time duration at any frame rate, regardless of time scale.

Both timed coroutines in BallScript yield with WaitForEndOfFrame, which resumes once per rendered frame. After each yield they add Time.fixedUnscaledDeltaTime to elapsedTime. That value is the fixed timestep, which has nothing to do with how long the frame actually took. When the frame rate differs from the physics rate, the roll fade and the scale animation run faster or slower than duration. Time.unscaledDeltaTime is the real time since the last frame and still ignores Time.timeScale. That is probably why the unscaled form was chosen, so these effects keep working while the game is slowed or paused. Plain deltaTime would bring timeScale back in, so I'm not using it.

The clamp with Mathf.Min against duration stays. The final assignments after each loop, rollSource.volume to zero and scaleObject.localScale to one, still land exactly. LevelCellScript's scale coroutines have the same mistake and get the same fix, including their comment. A test should check that each animation finishes close to its duration at different target frame rates, and also when timeScale is zero.